Undo via workbook snapshots misbehaves in several ways. A snapshot is always written with a .xlsx name, even when the workbook is .xlsm or .xls, so the copy's name does not match its format. After an undo, the restored workbook is opened from the temporary snapshot file rather than from the user's own file. An undo that fails because no workbook is active also silently loses that undo step. Undo should restore the user's actual file and keep the history intact.

Right now the snapshot path is built with a hard-coded .xlsx suffix, but SaveCopyAs writes the workbook in its existing format, so a macro-enabled or legacy workbook ends up in a file whose name lies about its contents, and Excel will probably refuse or warn on reopening it. I take the extension from wb.Name instead. A never-saved workbook has no extension, so that case falls back to .xlsx. On the restore side, the current undo closes the active workbook and opens snapshotPath directly, then deletes the snapshot. That leaves the user on a temp file that is about to vanish, and detached from their real document. Since _originalWorkbookPath already holds wb.FullName, I copy the snapshot back over that path with File.Copy overwrite and open it from there.

The edge case is an unsaved workbook: FullName is then just a name like "Book1", not a rooted path, so I check Path.IsPathRooted and open the snapshot itself in that case. Deleting the snapshot afterwards is then questionable, and I still need to look at whether that matters. Separately, the early return when ActiveWorkbook is null happens after the path has been popped, so I push it back to keep the step. Tests should pin down the extension for .xlsm and for unsaved books, that undo reopens the original path, and that the stack depth is unchanged after the no-active-workbook failure.